The battle scene logic no longer builds against the current type definitions. The damage-modifier checks (toughness, shield aura, survive, resurrection, revenge, counter, reflect, blood dinner, gravity bomb, poison, regeneration, the danger-close combo bonus) and the beginner auto-attack refer to enum members and types the project no longer provides. I want this part of the battle code to compile again while keeping each effect's behaviour: the same HP thresholds, stacking rules and trigger order. Until then the battle scene cannot be built, and every condition-driven skill is unusable.

Each condition check here reads a hero's or enemy's active conditions by casting an enum member to int and passing it to GetConditionInfo, GetTotalPower or DeleteConditionWithNum. The members come from TeamActiveSkillData.ActiveCategory and, in several places, ActiveSkillData.Category. Counter and reflect mix the two: the team-wide list is fetched with the TeamActiveSkillData key and the leader list with the ActiveSkillData key, and then both are merged. The beginner auto-attack block also uses MonsterModelData.PostTags.Default and MonsterModel.ActionId values. Those names no longer resolve against the types the rest of the project now uses, so the file does not compile.

I could try to reintroduce those enums somewhere so the casts compile. But TeamCondition is the type that owns the Condition records and the lookup methods. It makes more sense for the lookup keys to live beside it as named values such as TeamCondition.TOUGHNESS, TeamCondition.COUNTER and TeamCondition.GRAVITY_BOMB. That removes the int casts and gives a single place that defines what each key is. Conditions are stored under these keys, probably by the skill-activation code, and the lookups must use the same values, so I have to confirm that code uses them too. If those values don't exist on TeamCondition yet, they need to be added with the numbers the skill data actually uses.

Counter and reflect need a closer look. After the switch, the team-wide and leader lookups use the same key. That is only correct if the leader's counter and reflect conditions are stored under that shared value. If the two old enums gave Done_Counter or Done_Reflect different numbers, the leader lookup could silently start returning nothing, or the wrong entries. I need to check where leader conditions are registered before settling on one key for both.

The beginner auto-attack currently acts on the first hero in the default post. Its nearest counterpart in the party-post enum is MonsterModel.PartyPost.Leader_e, which the frame-setup code also uses for the leader icon. The attack action IDs become the MonsterModelData.BATTLE_ATTACK and BATTLE_STACK values, which the stack table and CreateAttackData should both use. The loop still breaks after one hero, so only the first match acts. I'll also give ReleaseCondition's turnType a default of true, probably because some callers pass only the turn count. The early return on a zero turn count stays as it is.

None of the effect logic itself should move. Toughness stacks multiplicatively when HP is at or below the rounded-up half of max. Shield aura applies at full HP. Survive and resurrection apply only to a hit of at least the current HP. Revenge rates are summed once HP is at or below a rounded-up quarter of max. Blood dinner heals each entry between 1 and the cap and sums the results. Gravity bomb returns early with no power and consumes its condition after firing. Regeneration still reads both the team and leader lists, and poison only the team list, where they did before.

Beyond a clean build, a test should pin down that each lookup finds conditions registered by the corresponding skill. Applying a toughness, revenge, counter or gravity-bomb skill should yield a non-empty result from the matching key. The counter test should cover both the team-wide and the leader sources, so a leader-only counter still produces its hit. The known arithmetic should also be checked: 1000 damage with 20% then 30% toughness gives 560, and 10% plus 15% revenge gives 1250.